ReflectionHelper falls short in several places. GetFieldInfos throws when handed an interface, when it should return an empty list. With removeEventsAndDelegates set, it keeps a field typed plainly as Delegate. GetFieldValue cannot find a private field declared on a base class. Callers should be able to pass any type, see every delegate-typed field filtered out, and read base-class fields by name.

GetFieldInfos loops until objectType equals typeof(object). An interface's BaseType is null, so the loop probably fails on the next GetFields call. Each level is also queried without DeclaredOnly, so inherited public and protected fields show up again at every level, and the final Distinct is there to drop those repeats. I'll stop the loop on null as well, add DeclaredOnly, and return the list as is. Each field then appears once, which makes Distinct redundant. The delegate filter uses IsSubclassOf(typeof(Delegate)), which is false for Delegate itself. Typeof(Delegate).IsAssignableFrom covers Delegate and every subclass. GetFieldValue searches only the runtime type, so base-private fields never match. Walking BaseType until a match is found fixes that, and the most-derived declaration still wins.

The tests need to pin these down. A protected field on Base must be listed exactly once. A plain Delegate field on Derived must be listed unfiltered but dropped when removeEventsAndDelegates is set. An interface must give an empty result. Reading the base-private "hidden" through a Derived instance must return 4.